The sector shoot attack deals no damage when its visual effect can't be spawned. If effect playback is turned off, or the effect pool has nothing to hand out, the attack quietly does nothing to the target. Gameplay should not depend on whether the effect is shown. The attack needs to hit and apply its thread pause the same way whether or not the effect object exists. PvP keeps its current rule: it shows the effect only and deals no damage here.

Right now the attack pops an effect object from BaseObjPoolManager, or gets null when DefineManager.IsIgnorePlayEffect is set. Everything after that sits inside the `if (ob != null)` block. That includes computing the aim vector toward the target's vertical middle, the distance `dis` and the angle `deg`, as well as the PvP early return, the PlayManager.PauseThread call and GiveDamage. The existing comment even notes that damage only happens when an effect object was popped. So a null effect means no damage, which couples combat to a display setting and to pool availability.

My fix is to move the `diff`/`dis`/`deg` computation above the null check, because the effect's angle and GiveDamage both need `deg` and the pause needs `dis`. The block keeps only the effect placement: angle, position, and the `_isMyFloor`/particle offset logic. The PvP return, the pause and GiveDamage then run unconditionally after the block. I could instead call GiveDamage in an else branch, but that duplicates the aim math and the pause. Hoisting is simpler and keeps a single path. The pause still scales with distance and `_objSpeed`, so timing stays the same with or without a visible projectile. That seems right, though it means the thread now pauses even when nothing is drawn.

For edge cases, in PvP the return now happens regardless of the effect, which preserves the "effect only" behaviour. I'll drop the outdated comment about damage depending on the pop. A test should set IsIgnorePlayEffect, or exhaust the pool, and confirm that GiveDamage runs with the same `deg` as when the effect exists, and that PvP still deals none.